There is no screen for keeping the means of transport up to date. The table can be read by route, but nobody can add a new means of transport, fix its description, declaration code or route, or remove one. Screens also cannot offer it as a pick list. From the menu I want a list of all means of transport where users can add, change and delete entries through a detail dialog. Picking an entry should hand its id back to the screen that opened the list. The data has to be maintainable from the application, not by editing the database directly.

Today the means-of-transport data access only selects by route, using a WHERE IdVia query ordered by description. So nothing can fetch one record by Id, insert, update or delete. I am following the ICRUD pattern the other maintenance screens use. A list form is opened with setFormParent and a mode (CRUD.ABM from the menu). A detail form, frmMedioTransporte, takes the parent and the mode, reads the Id through the parent's getID, and clears or sets the parent's cancel flag. The data access gains MedioTransporteSelectById, Insert, UpDate and DeleteById on top of DbMap. It also gains a SelectBy(parent) that for now offers every record to every caller, ordered by description and then Id. This keeps the new screens shaped like the existing ones, which matters more than building an inline-editing grid that would behave unlike the rest of the application.

There are some edge cases in the detail form. frmLoad simply returns when the record is missing. A null IdVia is mapped to an empty SelectedValue, so the route combo shows nothing selected. Delete mode makes the fields read-only and disables the combo, so the user sees exactly what is about to be removed. The route combo is filled from ViasDA and starts with no selection.

The test should drive the list the way the menu does. It opens an Opener, sets CRUD.ABM, and shows the list without waiting. It adds an entry under a unique name with route "7" and checks that the grid's route column shows "7". It reopens that entry, checks that the dialog preloads the description and route, then renames it and checks that only the new name appears. It deletes the entry and checks both that the grid row is gone and that MedioTransporteSelectById returns null. Finally it picks the existing "Avion" row and checks that the opener's cancel flag is false and that its returned id resolves to "Avion". The test probably relies on a route with ID 7 and an "Avion" record already being seeded, so that needs a look. The list is disposed in a finally block.